Two tests in the purchase-order test class each build their own dataset and table adapter, point the adapter at the test connection, and fill a single inventory row by store and item number. The inventory tests already have a helper that does exactly this. The tests should load their saved item the same way, so the lookup is written once and any fix to how items are loaded reaches every test that needs one.

Right now PurchaseOrderRoundTripsThroughItsAdapters and FindCostFallsBackToTheItemsOwnCost both construct a Mobile_InventoryTableAdapter, set its connection string, and call FillByStoreIDAndItemNum with store "1001" and an item number ("3001" for the beans, "1001" for the milk). InventoryTests already has SavedItem(itemNumber), which creates its own dataset and Mobile_InventoryTableAdapter and returns a Mobile_InventoryDataTable. I'll make SavedItem public and call InventoryTests.SavedItem instead of repeating the adapter setup. It probably fills by the same store ID, but I should check that before relying on it.

The subtle part is the round-trip test. There the beans row used to live in the same `data` instance that the purchase order is later built into. After the change, the row comes from a separate dataset. So I need to confirm that nothing later in that test depends on the inventory row belonging to `data`. Examples would be a relation lookup, or the Mobile_Inventory table being populated in `data` when the adapters save. It seems to read values from the row only, but I'll look. In the FindCost test, the local dataset existed only to hold the filled row, so it goes away. I'll name the row milk for readability.

I'm choosing to share the existing helper rather than add a new one in this class, because it already encodes how a saved item is fetched. No new assertions are needed. The existing expectations pin the behaviour: costs of 2.00 for vendor V200 and 2.10 for V100, and zero on order. The round-trip checks should still pass unchanged.